The resource helper methods in the BI SDK wrap almost every return in an explicit (IStatusMessage) cast. They do this for newly built StatusMessage objects and for values from loadFromXml, deleteAll and activateAll. The casts add nothing and make the error and success paths harder to read. They also hide where the types already line up. I want these methods to return their status messages directly, with no redundant casts. Behaviour must not change: the same messages, status types, texts and resource handling on every path. This is part of a wider cleanup of the same cast clutter across the SDK.

Every method in this part of the class ends by producing an IStatusMessage, and almost every return goes through an (IStatusMessage) cast. The load path builds a StringBuilder from a reader and closes it. It then returns the result of getResourceController().loadFromXml(sb.ToString()). Its catch blocks return either new StatusMessage(x) or an ERROR StatusMessage carrying the exception's message. The save path returns an OK StatusMessage with the text "Success", or an ERROR one on failure. The delete path hands a one-element java.util.ArrayList to resMgr.deleteAll(resourcesToDel, true, true) and keeps the result in a local stmsg. The activate path calls resMgr.activateAll(resList).

The casts on constructed objects are pure noise if StatusMessage implements IStatusMessage, which it very probably does. The other SDK code already adds StatusMessage instances to getChildren() of status messages and passes status.getStatus() around as IStatusMessage.StatusType. An upcast from a class to an interface it implements is implicit in C#, so dropping it cannot change which object is returned. The calls to loadFromXml, deleteAll and activateAll are a different case. They are only safe to uncast if those methods are declared to return IStatusMessage or a subtype. If any of them returned object or a base type, removing the cast would stop compilation rather than change behaviour. I still need to check their signatures on IResourceController and IResourceManager. The compiler will confirm that for me either way.

I am not adding a helper for the repeated "new StatusMessage(ERROR, e.getMessage())" pattern. The patterns look similar, but each catch block maps a different exception. Some use ByteCodeHelper.MapException for java.io.IOException. Others convert to java.lang.Exception and rethrow when the mapping yields null. Folding these into a shared helper would widen a change that should stay mechanical. The same goes for the exception-mapping scaffolding, which I leave exactly as it is. That includes the bare throw; that keeps the original stack.

Several things must stay the same. On the success path, read.close() still runs before parsing, as the comment says. The IOException branch still closes the reader before it returns. Status types and texts stay fixed: ERROR with the exception message, and OK with "Success". The stmsg local in the delete method can keep its declared type IStatusMessage once the initializer loses its cast. The companion cleanups in other files follow the same rule. They drop (object) casts on add and equals, and the redundant Handler and Formatter casts in the logger. So this file needs no coordinated API change.

Since the change should be behaviour-neutral, the useful tests are regression checks on the returned values. A successful save should return a status whose type is OK and whose message is "Success". A failing save or activate should return ERROR with the exception's message. Load should return whatever loadFromXml produces. An IOException during reading should yield an ERROR status carrying that message. Delete should return the exact object that deleteAll returns. Passing all of these and compiling cleanly is enough to show the casts were redundant.